The text box builds its replacement binding in two places: the once-per-instance setup method and `RebuildBinding`. Both copy the path, one source kind and a fixed set of settings, then attach the control's own converter and validation rule. Keeping the two copies in step is error-prone, and a fix or new copied setting in one place can silently miss the other. I want a single place that decides how the old binding becomes the new one. Behaviour should not change, and the setup method's documentation should point to that place.

The setup method returns early on its guard conditions. Otherwise it builds a new `Binding` from `oldBinding.Path.Path` and carries over only one source: `RelativeSource`, then `Source`, then `ElementName`. It then copies `ConverterCulture`, `ConverterParameter`, `Mode`, `IsAsync`, `UpdateSourceTrigger` and `Delay`, sets `Converter` from `MakeValueConverter()`, calls `SetBinding(TextProperty, ...)` and inserts `MakeValidationRule()` at index 0. `RebuildBinding(Binding oldBinding)` opens with its own guard and then builds the binding the same way, starting with the same source priority. The duplication is the problem.

My plan is to keep the setup method's own guards and the "runs at most once" behaviour, and replace its body after them with a call to `RebuildBinding(oldBinding)`. I will not inline the other way or add a third helper, because `RebuildBinding` already exists and is protected, so derived classes may rely on it. The comment that explains the source priority moves into `RebuildBinding`. The setup method's doc comment will refer to `RebuildBinding` instead of a list that no longer sits below it.

Before relying on it, I need to check the rest of `RebuildBinding`. It must copy the same settings, use `MakeValueConverter()`, and insert the validation rule in the same order relative to `SetBinding`. Its opening guard must not reject a binding the setup method would have accepted. If any of these differ, the result changes. A test should pin down that, after setup, the `Text` binding keeps the path, the chosen source, `Mode`, `UpdateSourceTrigger` and `Delay`, and has the control's converter and validation rule first.